The Part 002 tests for display pages, the project report and project comparison lean on conveniences in the display controller that no presenter ever calls. These include adding a page by template type, renaming a page, placing an element by tool, and changing the functional level. The result is that the tests prove code paths users never reach. I want the display controller to offer only what the presenters use. This test class should keep only the business rules of jobs 30 and 31, stated through the same calls the presenters make. The report job should be exercised through its presenter instead.

Right now DisplayApplicationController has two ways to add a page. AddPage(TemplateType) builds the page through TemplateFactory, assigns the next id and a unique name, saves, and returns the page, or null once the HMI limit is reached. A second AddPage takes a page the caller has already built and returns false at the limit. The controller also has RenamePage, AddElement (a 20 by 20 square at x, y, refused on read-only pages and for the pointer tool) and ChangeFunctionalLevel. As far as I can tell, only the tests in this class call these; the presenters build pages themselves and pass them in. The tests therefore pin behaviour that exists only for the tests, and that is what I want to end.

I'm removing the template-type overload, RenamePage, AddElement and ChangeFunctionalLevel from the controller. One option is to keep them and have the presenters call them, but that would move presenter logic into the controller just to justify the tests, so I won't do it. The page-taking AddPage, RemovePage, RemoveElement and ComputePageListWithFunctionalLevel stay, because those are the calls the presenters actually make. Before deleting, I still need to search for any other callers of the removed methods, and check whether UniqueElementName and IsValidPageName are still used anywhere once AddElement and RenamePage are gone.

In this test class, every AddPage call moves to TemplateFactory.CreateTemplate followed by the page-taking overload. The HMI limit test then expects false rather than null when a page is added past MaxHmiPages, while CanAddPage is still expected to be false. In the menu-template test I create the MenuTemplate first and then add it; its assertions that the header and footer are not saved stay unchanged. The add, rename and element test goes away entirely. What remains of the XY-graph test is the rule itself: a menu page plus a RICHXY init page give two pages at AnalogIOLevel, one at DigitalIOLevel and none at DefaultLevel. I'm renaming it Job31_XyGraphPagesNeedDisplayStep3 to say exactly that.

Job33_BuildReportAndExportPdf leaves this class, along with the private Repository subclass of ReportRepositoryBase that only it used. The report is better covered through the report presenter, probably in the new CommissioningJobTests class. That class drives jobs 25–35 through presenters and falls back to controllers only where a presenter needs WPF. Because of the move, the class summary should now speak only of the rules of jobs 30 and 31. The Path and File usings are still needed for the compare export.

In the compare test, the assertions on a flattened Differences list of formatted strings currently check their exact text and a count of three. I'm replacing them with a check on SoftwareDifferences: the single unequal entry has Value2 equal to "20". That is the structured data the compare view shows. The MastIlLines assertions stay, along with the export checks, including the error message when the export path's folder is missing. Whether Differences itself can be dropped from CompareProjectsController still needs a look.

Alongside this, the report repository's bill of materials grows to list cartridges (skipping empty slots) and expansion modules by reference. Its project section also gains author, company, address and description from the project informations. The presenter-level tests in the new class should pin these contents. This class should pin the page-limit return value, the step-3 filtering by level, and the structured software difference.